The parser that splits the day-end hex response into per-record objects names its working variable aBankinResult, which reads like a leftover from some specific bank's code. It does not describe the GunSonuBilgi record it holds, and that makes the loop harder to follow. Give it a name that matches what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the integration library.

The loop walks the hex string in chunks of byteLength. For each chunk it creates a GunSonuBilgi and reflects over its fields. Each field with an attribute gets filled from the substring at att.Index * 2 and att.Length * 2. When the encoding is "ascii", the value is decoded as iso-8859-9 with the NUL characters stripped. When byteLength equals instanceWithBatchLength * 2, the loop sets BatchNo from the last six hex characters. The record is then added to result. The local holding the record is called aBankinResult. That name is unclear and misleading, because nothing here is specific to one bank. Renaming it to gunSonuBilgi ties the variable to its type. It also fits the other renames I'm making in the same pass, such as httpResult to appendResult and execptedReceiveTag to expectedReceiveTag.

This is a local-only rename. I replace every use of it: the construction, the GetType call, both SetValue calls, the BatchNo assignment and the result.Add. Nothing outside the method sees the name, so no other code needs to change. I leave the parsing logic, offsets and encoding alone. An existing or new test should still show that a known hex input gives the same field values and BatchNo, with and without the batch length.